ColorPair is read in many places (table colouring, alerts, chart tools, time-and-sales), and callers use an inconsistent mix: some call GetForeColor/GetBackColor, others call unclear method names that do the same thing. Callers should read a ColorPair the same way everywhere, with no change to which colour is used as foreground and which as background. This makes the pair's meaning clear and keeps callers in step.

In this table control, the "property.firstColumnColors", "property.valueUpColors" and "property.valueDownColors" handlers each check that the property value is a ColorPair. They then assign the back colour with GetBackColor() and the fore colour with GetForeColor(). The same pair is read elsewhere through opaque methods. For example, the time-and-sales code passes itemColors through two unnamed calls, and ColoringAlert sets ForeColor and BackColor from two unnamed calls. Because there are several ways to access one struct, it is hard to tell which slot is which. I am standardising on the FirstColor and SecondColor properties. FirstColor means the foreground and SecondColor means the background, matching how ColoringAlert and the chart tools already pair them.

The main risk is swapping the two slots. Here, every Fore assignment must take FirstColor and every Back assignment must take SecondColor, for the base colours and for the up and down variants. The other callers in the chart tools, alerts and positions code need the same rename, and ColorPair itself must expose the properties. A test should build a ColorPair with two distinct colours, apply it through each of the three property keys, and assert that ForeColor/BackColor, ValueUpForeColor/ValueUpBackColor and ValueDownForeColor/ValueDownBackColor come out exactly as they do today.